Every class in the codebase obtains its static logger through a factory method whose name is an unreadable run of underscores and x's. That makes call sites hard to read, hard to search for, and easy to get wrong when someone adds a new logger. The factory should offer a plainly named way to get a logger, and every existing static logger field should obtain its logger that way. Behaviour and the logger names passed in should stay exactly the same.

Right now each static `ILogger` field, including `_logger` in this sealed handler class, is initialised by calling the factory's method `____x_______xx___x_xx_x` with a name string. That string comes from a `Decrypt`, `Decode`, `DecodeString` or `Unscramble` helper, and in one case it is a plain empty string. The method name carries no meaning, so nobody can tell at a glance that the call produces a logger. I want the factory to expose `GetLogger`, a name that matches the usual logging conventions and pairs naturally with `ILogger`, and every call site to use it. I'm leaving the argument expressions alone. The encoded literals and the helpers that turn them into names stay as they are, so each logger ends up with the same name it has today.

This is a mechanical rename across many files: handlers, the icon and image helpers, `FileWatcherRegistry`, and several base classes with `protected static` loggers. The factory's declaration has to change with the call sites. I still need to check whether anything else calls the old name, for example through reflection or from another assembly. If something does, I should keep a forwarding method under the old name. Since these are direct method calls, a missed call site shows up as a compile error rather than a runtime failure. A test should confirm that `GetLogger` returns a usable logger for a given name, including the empty string, and that the solution builds with no remaining references to the old method.